The workstation context-loading code raises its events through fields with meaningless names such as asg, ast, ash and asn. Nobody reading the loading, direct-mode or URO-preset paths can tell which notification fires where. Subscribers elsewhere cannot find the right event to hook by name either. The same problem runs through the calibration, table and workstation-service classes. I want every event in this class to carry a name that says what it reports: context loaded, URO preset failed, switch to direct mode, workstation loading cancelled. Behaviour must stay exactly the same.

This class drives the workstation context-loading process. It has several exits: the arm refuses to move, the user cancels, direct-mode replay answers, loading fails, or a report is not aligned. Each exit reports through an event, with a null check first and then a call passing this and either an ObjectEventArgs<ImagerExamID> or a plain EventArgs. The logic is sound, but the events are named asg, ast, ash and asn. From the names alone I cannot tell that asg carries the loaded exam ID, or a null when loading did not complete. The other three are no clearer. The same kind of opaque names sits in the calibration class (aqq), the table class (anq, anj) and the workstation service (asr, asf, asq, aqi, aqh, asi). So this is one consistent rename across the project, not a local fix.

From how each field is used, I derive its name. asg is raised with the ImagerExamID w on success and with null on cancellation, failure, or when the machine may not move, so it becomes ContextLoadedEvent. ast is raised only when restoreIfUROPresetExecutionFails is set and the URO preset could not be executed, so it becomes UROPresetFailed. ash is raised right after the inner process starts accepting the Arm and PlugControlReplay answers for direct-mode loading, so it becomes SwitchToDirectMode. asn is raised when the LoadingCancelled answer arrives, so it becomes WorkstationLoadingCancelled. I rename the fields themselves rather than wrapping them in new, well-named events that forward to the old ones. A wrapper would leave two names for one notification and keep the confusing fields alive.

The rename has to be purely mechanical. Every null check and every invocation keeps its sender and argument values. The null-versus-w distinction on ContextLoadedEvent is how subscribers tell a completed load from an aborted one, so it must survive untouched. The cancelled-callback paths raise ContextLoadedEvent with null only when cancelled is true, and the process endOfProcess calls stay where they are. I also keep the existing "check for null, then call" form rather than changing the invocation style here. Changing it would mix a behavioural edit into a rename.

The declarations of these events must take the new names as well, and every subscriber that hooks them with += or -= has to follow. Those subscribers are probably in forms and other PlatinumView classes, and I need to search the whole solution for each old identifier. Short names like asg can also collide as substrings, so the search should match whole words. Any reflection or designer references by string would not be caught by the compiler and still need a look.

I also want to drop the using directives for ilaUnitLib and PlatinumSharedClasses if nothing in this file needs them. I must confirm that ObjectEventArgs, ImagerExamID and the other types used here resolve without those namespaces before removing them. If any of them lives in one of those namespaces, the directive has to stay.

Tests should pin down behaviour, not names. A subscriber to ContextLoadedEvent should receive the exam ID after a successful PlugControlReplay answer. It should receive null after an Arm answer, after a failure, and after a cancelled callback. UROPresetFailed should fire only when restoreIfUROPresetExecutionFails is true and the preset could not be executed. SwitchToDirectMode should fire when direct-mode loading starts, and WorkstationLoadingCancelled when the LoadingCancelled answer arrives. A clean build of the whole solution is the main check that no old name remains referenced.